The print preview window can print but cannot save the report. On a machine with no reachable printer, the user opens the preview and has no way out. Please add an export-to-PDF action to the preview that saves the previewed report as a PDF and opens it afterwards, with the same file dialog and error messages as the existing PDF export.

ReportExportService.ExportPdfAsync and the shared ExportAsync it calls only accept a BaseDisplayPresenter, which is the interactive grid presenter. The preview view model holds a different presenter, probably one that derives from BasePresenter but not from the display class, so it cannot call the existing export. The shared flow only needs the presenter's Renderer, which is null-checked, and its Manager, which is passed to the exporter. I will widen both signatures to BasePresenter and not write a second export path or cast inside the preview. I still need to confirm that Manager and Renderer are defined on BasePresenter. Existing callers that pass a display presenter should keep compiling, assuming it derives from BasePresenter. The null-renderer guard and the IOException handling stay as they are.

While in this file, the template save branch uses TemplateType.Template for non-".tcrp" names. The WinForms saver now targets TemplateType.Xml, so the single-file member is probably Xml now, and this call has to follow it. Names ending in ".tcrp" (case-insensitive) still save as a Package. Tests should check three things: the preview command writes a PDF through ExportPdfAsync, a ".tcrp" name saves a package while other names save as Xml, and a presenter with no renderer still gets the message rather than an exception.